When the physics scene is rebuilt, for example after a gravity or ground plane change, the bodies the cloth was attached to get new actors, but the cloth keeps using the old ones. The cloth only reattaches when the number of connected actors changes. It should follow any change of its attach actors. It must also cope with stale actors whose scene has been released, so the cloth stays pinned after a rebuild.

In Evaluate the cloth compares only inAttachActors.SliceCount with attachActors.Length. If the actors change but their count stays the same, nothing happens. That is exactly what a scene rebuild does: the scene releases its objects and re-creates every node, so the box hands the cloth fresh PhActor instances while the old ones are gone. I'll extend the condition with a SequenceEqual check against the input spread. That catches replaced actors at any count, and it is simpler than having the scene notify each cloth. Detaching then loops over the old actors, but their pActor may already be disposed. Calling DetachFromShape or reading Shapes[0] on those is invalid, so I skip anything whose pActor.IsDisposed is true. The attach loop used when the cloth is created gets the same guard, since it might see actors from a released scene.

The scene side now also rebuilds everything when the ground plane changes. A test should attach the cloth to a box and run some frames. It should then change gravity so the scene is rebuilt, run more frames, and check from the vertex heights that the cloth is still held by the new actors.